In CreateLightning, the loaded prefab sits in a local called `gameObject`. That name reads like the MonoBehaviour property of the same name and hides the fact that it holds the prefab asset rather than the instance. The wanted outcome is a clearer name so readers can tell the asset from the copy, with no change in behaviour.

CreateLightning loads a prefab through Rmc3DUtil.Load with LoadMode.FromResources and casts the result to GameObject. It logs an error and returns null if the load fails. Otherwise it instantiates the prefab and deactivates the copy so it shows no flashes until Play. The trouble is the local's name, `gameObject`. It collides visually with Unity's `gameObject` member, and in a method that also has `instance` and a `parent` parameter, it does not say which object is the asset. I'm renaming it to `prefab`, because that is exactly what it holds and it pairs naturally with `instance`.

This is a rename only. The null check, the error message format, the Instantiate call and SetActive(false) keep the same logic. Nearby files are getting the same kind of cleanup of vague locals, such as `go2` and `tmp`, so this fits that effort. No test changes are needed beyond confirming the code compiles and the lightning still spawns inactive.